The test helper that adds a script to a new object leaves unassigned object-list fields null, so a test that touches a button list on a freshly added script gets a null array. Such lists should come pre-filled with a few hidden objects, like the other empty fields.

The `add<T>` helper walks the script's public and `[SerializeField]` fields and fills empty ones the way the Inspector would. For `GameObject[]` it only fills null slots in an array that already exists. A field declared without an initializer is null, so the pattern match fails and the array stays null. The upcoming account tests add `chek_ret` and index into `btn_g` and `btn_b` at position 1. These are probably plain declarations, so those reads would throw.

I'll give a null `GameObject[]` field a new array of three before the fill loop runs. The existing loop then puts `hidden(name + i)` in each slot. An array the script sets up itself keeps its length and is still filled, and an empty one stays empty. I could have each test build its own arrays, but that repeats boilerplate the helper exists to remove. Three covers the indices the tests use. The header comment needs the new rule. A test should check that index 1 of such a list is a real, inactive object.